When a package-sale refund is settled from the refund document and "print" is ticked in the settlement dialog, the wrong document comes out on a ticket printer. With the ticket print type selected, the full refund bill is printed instead of the short refund receipt, and the receipt is printed only when the service-bill print type is active. Shops that print on ticket/receipt printers get an oversized bill. When the print type is Ticket, settling a package refund with printing ticked should produce exactly one refund receipt and no full refund bill.

In the package refund document form, after the gathering-return dialog closes with its Print flag set, the code picks a report by print type. It calls PrintSalesReturnBillRecipetReport only when Context.UsedPrintType equals PrintType.ServiceBill. Every other type falls through to the full refund bill. That is backwards for ticket printers: the receipt is the narrow format made for PrintType.Ticket. The fix is to make the branch test PrintType.Ticket and update the comment above it. I am not restructuring the branch or adding a mapping table. The two-way choice already works, and only the compared value is wrong. Service-bill users will now get the full bill, which suits their wider paper.

I need a test, because nothing currently catches this. In the existing test class I will sell a package and import it into a SalesReturnBillMode, then update it so the refund exists. Next I set Context.BillPrinter to a unique name and UsedPrintType to Ticket, then open SalesReturnPackageBillDocForm in Edit mode and call Pay. The settlement dialog is modal, so a WinForms Timer polls Application.OpenForms for GatheringReurnBillGridForm. When the dialog appears, the tick ticks _PrintCheckEdit, adds a cash line through _AddBtn_Cash_Click and calls OK via Forms.Answer. The timer stops itself first so it runs only once. The printer output probably lands in a temp folder named after the printer. That needs a check against the test print plumbing.

The test should assert exactly one SalesReturnBillRecipetReport_*.txt file and zero SalesReturnBillReport_*.txt files, which pins both the chosen report and that the full bill does not print. The finally block resets BillPrinter and deletes the folder, so other tests are not affected. UsedPrintType is left as Ticket. I should check whether other tests depend on its default and reset it too if they do.